The designation view models set properties through a mix of base-class helpers (`ChangeProperty`, `SetProperty`, `Change`), each with slightly different behaviour. That makes it hard to tell which setters raise change notifications and which do not. The `SyncInfo` setter is one example: it raises its derived properties through an unusual `OnPropertyChanged` overload that passes a value plus the `SyncInfo` name, so it is unclear what listeners actually receive. Every setter in these view models should follow one convention. Each setter should report whether its value changed, and bindings to derived properties such as `IsSynced` and `IsSyncModified` should update correctly.

The properties in this file currently go through three different helpers. `Segment`, `Highlighter`, `Link` and `Designation` use `ChangeProperty`. The booleans such as `IsFirstInSelection`, `IsActiveDesignation` and `IsTextModified` use `SetProperty`. `SyncInfo` and `MatchInfo` use `Change` and branch on its boolean result. The other view models in this namespace mix the same helpers. At least one of them already calls `this.Notifier.SetProperty` for `MediaId`, so the notifier is an existing path. Routing everything through it gives one comparison-and-assign implementation instead of several.

I prefer the notifier over keeping one of the base-class helpers. It already exposes the shapes these setters need: a plain form returning a bool, and a form with `out previous` that the selection setters use to compare old and new values. I still need to check whether the notifier raises `PropertyChanged` by itself in every overload. In the sibling view model, `MediaId` drops `notify: true` and then calls `OnPropertyChanged(nameof(MediaId))` explicitly. The visibility setters in another view model also follow their `SetProperty` call with an explicit `OnPropertyChanged`. So the `out` overload probably does not notify on its own, and each such call site needs the same check. The plain overload used throughout this file is presumably expected to notify, and I should confirm that before relying on it.

The `SyncInfo` setter needs the most care. Today, when `Change` succeeds, it calls `OnPropertyChanged(this.IsSynced, nameof(this.SyncInfo))` and the same for `IsSyncModified`. I cannot tell from that overload which property name listeners actually see. It may well report `SyncInfo` rather than `IsSynced`. I will replace both calls with `OnPropertyChanged(nameof(this.IsSynced))` and `OnPropertyChanged(nameof(this.IsSyncModified))`, so the derived names are raised directly. That only happens when the notifier reports a change, which keeps redundant events away when the same value is assigned. `MatchInfo` keeps its early return, so `MatchInfoChanged` still fires only on a real change.

I also have to migrate the other designation view models, including the media record and the main designation view model, in the same pass. Once nothing calls `ChangeProperty`, `Change` or the base `SetProperty`, those helpers can probably be retired. That still needs a search across the project, because callers outside this namespace may use them. Types that rely on the `IEquatable` or reference comparison the old helpers used also deserve a look, in case the notifier compares differently.

Tests should cover several cases:
- Assigning the current value to any of these properties raises no `PropertyChanged`.
- Assigning a new value raises exactly that property's name.
- Setting a different `SyncInfo` raises `SyncInfo`, `IsSynced` and `IsSyncModified`, and none of them when the value is unchanged.
- `MatchInfoChanged` fires once per real change.
- For `MediaId`, a single `MediaId` notification is raised before the background change handler runs.